The delimited-file parser's file-path overloads can leave the file open. Calling Parse with a path and never enumerating, hitting a row that fails to convert in ParseAll, or using ParseAllAsync with a path can all keep the handle held. That blocks later deletes or rewrites of the file. Every path-based entry point should release the file once it is done or once the parser is disposed.

Today Parse<T>(filePath, settings) creates a StreamReader inline and hands it to the lazy Parse<T>(reader, settings). The comment says the reader is closed when enumeration finishes or on Dispose, but the parser keeps no reference to it. If nobody starts enumerating, nothing can close it. ParseAll wraps that lazy call in a List. If a row throws during conversion, the file is probably still held, unless the iterator's own cleanup happens to cover that path. ParseAllAsync(filePath) creates a reader and never disposes it here at all.

My plan is to store the reader in a _dataStream field so the parser's Dispose can close it even when enumeration never begins. I still need to check that Dispose actually disposes that field. ParseAll then disposes _dataStream in a finally, so an exception releases the file too. ParseAllAsync reads everything eagerly, so a plain using around the reader is the simpler fix there. Tests should cover three cases, each confirming the file can be reopened for writing or deleted afterwards: calling Parse with a path without enumerating and then disposing the parser; ParseAll throwing on a malformed row; and ParseAllAsync completing normally.